When a grid presentation is set up for a point layer, the class ranges come out empty, as [0, 0), so the map's cells show no value. The classes should instead span the sums the grid cells actually take for points, so that the shading and the max label reflect the real sales totals.

In the grid presentation setup, the else branch first asks `_container.GetPartition` for natural-break ranges. Only after that, and after filling `lblMaxValue` and `lblMinValue`, does it switch on `_mapLayer.Layer.Type` to set `_presentationDescription.CalcMode`. So the partition is probably computed under whatever mode the description held before, likely the default ValueAtCenter. For points that yields nothing, which is why the ranges collapse to [0, 0). The fix I'll make is to move the switch ahead of the `GetPartition` call, so ProportionalSum for points, AddUpOverlapping for Points_Polygons and ValueAtCenter for polygons are in force when the ranges and labels are built. The default case still returns false, now before any partition work. I'm assuming the container reads CalcMode from the shared description; that still needs a look.

The test should build a point layer pane, add a renderer and pick ShadingGrid. It should then check three things: CalcMode is ProportionalSum, `lblMaxValue` reads "200", and the last range's HighValue is at least 200. On failure it should print the ranges.